Two code-editor behaviours lack tests. When a project is closed and opened again, the script editors that were open should come back with their contents. The editor tab's right-click menu should have an entry that copies the script's full path, meaning its .yy file inside the scripts folder, to the system clipboard. Without coverage, either of these could break and nobody would notice.

The code-editor tests already drive the IDE through text commands. Open() loads the sample project and returns its path. ":edit" opens a script, ":windows" dumps the window tree, and CloseAll() cleans up. Nothing yet checks that editors survive a close and reopen, or that the tab context menu copies a path. For the first test I open scr_add and scr_use, then run close_project_ss and confirm with ":answer ok". Then I reopen the same path and filter the ":windows" output for the TextEditorPanel text_editor_panel2 lines. I expect exactly two of them, one containing "function scr_add" and one containing "var total = scr_add". That pins both the number of restored editors and that each one shows the right script, not a blank or duplicate buffer.

For the second test, the DesktopTab id isn't fixed, so I pull it out of ":windows" with a regex and right-click it by "#id". The menu may appear in the rclick reply or only in the next window dump, so I check both for TextDocumentTab_CMenu_CopyFullPath. After clicking that entry I compare SystemClipboard.GetText() with the project directory joined with scripts, scr_use and scr_use.yy. Building the expected path with Path.Combine keeps the check independent of the platform's path separator.